When Easy Update runs unattended with -s and the package is corrupt or fails to load, it still pops up error message boxes. Nobody is there to click OK, so the run stalls. Silent mode should log the error and quit with the bad-package exit code, showing no dialog.

Right now the package-loading method in the main form logs the error and then calls MessageBox.Show in two places. One is when the load result is null or not Ok. The other is when an exception is thrown, where it shows "File is corrupt!". Both return null afterwards. Neither box checks whether we are silent, so an automated run with a bad zip blocks on a modal dialog. The form already has an m_silent field, so I'll guard both calls with it and keep the log.Error calls unconditional. That way the failure still lands in the log, and the caller still sees null and can go on to its exit-code path.

The zip-handling code elsewhere shows its own "Zip error" box too. It has no m_silent to check, so I'll test Program.ProgramParameters.HasOption("s") there. For the test, feed a plain-text file as the package with "-a -s" and assert the run returns ErrorCodes.BadPackage without hanging.